The Modbus queue array in the sandbox IO check is indexed with bare numbers such as 3, 4, 5 and 6 in the setup code and in the PID and queue-update routines. A layout description of the slots already exists, but its own doc comment says only the literal numbers in code are binding. That leaves two sources of truth that can drift apart, and it makes the code hard to read. I want every slot access to refer to the documented layout by name, so that the layout is the binding definition. Runtime behaviour must stay exactly the same.

Right now the setup code fills ExternHardw_Queue with SignalManager.CreateReadQueue and CreateWriteQueue calls at hard-coded positions. Inputs 1 and 2 go to 0 and 1, Puls1 to 2, the two analog outputs to 3 and 4, the AUX outputs to 5 and 6, the hardware version to 7, main voltage to 8 and reference voltage to 9. RunPID then writes NewValue into slots 3 and 4 and reads them back for the sliders and for RAW_External_AD_Out on xV100 and xV101. Update_ModbusQueue writes the AUX states, 255 or 0, into slots 5 and 6. The private enum ModbusQueueIndex next to this code describes these slots, but its doc comment says it is not binding. So nothing stops someone renumbering the enum or an array literal and breaking the other side without noticing.

I'll index the array through the enum, casting to int, at every place that touches a specific slot. The enum is already there, is documented as this layout, and the comment above the setup block already says slot numbers match ModbusQueueIndex. Using it costs nothing and needs no new type. I could add int constants or turn the array into a dictionary keyed by signal type, but either one duplicates the enum or changes the data structure. The send loop in Update_ModbusQueue walks the array by position up to its Length, so the array has to stay.

The part that needs care is that the enum members must really carry the numbers the code uses today. Input_Voltage1 must be 0, Input_Voltage2 1, Register_Puls1 2, Output_Voltage1 3, Output_Voltage2 4, Output_AUX1 5, Output_AUX2 6, Input_Version 7, Input_MainVoltage 8 and Input_RefVoltage 9. If any member has an implicit value that disagrees, swapping in the names would quietly move a queue to another slot and send writes to the wrong register. I need to read the enum body before relying on it and fix any mismatch there. Its underlying type is byte, so the int cast is lossless. The names for the reference voltage and version slots differ from their SignalType names, Register_RefVoltage and Register_HardwareVersion, and I have to pair them correctly.

Once the enum is the source of truth, the sentence in its doc comment saying only the explicit numbers in code are binding is wrong and has to go. The rest of that summary can stay. The comment in Update_ModbusQueue still talks about 12 slots, with 10 and 11 holding only empty queues. I leave that alone, since nothing I touch addresses those slots. That comment names the Load handler as the place the slots are filled, while the enum summary names ResetToStartValues, so that probably needs a look separately.

Other code in the file probably reads the input slots, such as 0, 1, 2, 7, 8 and 9, when updating sensors or text boxes. I should search for every remaining ExternHardw_Queue access with a literal index and convert it too. Otherwise the layout stays only partly named.

A test should pin down that after setup each slot holds a queue for the same SignalType as before, especially positions 3 through 6. It should also check that RunPID and Update_ModbusQueue write to those same positions. A simple assertion that each named member maps to its expected integer would catch any future reordering of the enum.